On the Kinetics tab, picking an equilibrium reaction after another reaction leaves the previous reaction's driving force constants in their text boxes. An Equil reaction has no such constants, so the boxes should come up empty rather than show another reaction's numbers as if they belonged to it.

The loop that fills the driving force boxes has three cases. Tags without a dot are read directly from R.NDRxn.Var. Dotted tags are read under the reaction's class prefix (R.Class & "(1)"), but only when the class is not "Equil". For an equilibrium reaction a dotted tag matches neither branch, so nothing is written and the box keeps whatever the previously picked reaction put there. The old comment explained why Equil is skipped but missed that skipping means stale text.

The fix is an Else branch that clears box.Text. I prefer this to looking up some placeholder variable, because an Equil reaction really has no values there. Clearing a box that is already empty costs nothing. The test should go from an LHHW reaction with a user Ar value to the Equil reaction and expect txtAr to be empty and the auto option checked. It should then return to the LHHW reaction and confirm that its own values come back.